The performer/economy manager in the Figure namespace, and the UI code around it, is hard to read because of misspelled and meaningless names. Examples are FristInit, TTT, GetMAddGoid, GetGoid, TwentyMonery, IsPromotion, isVieo, isUnclk, and locals like lastnum, isok, goid and cot. Each time someone touches promotion, income or unlock logic, they have to decode what a name means first. I want these names to say what they do, for example a promotion multiplier or an affordability check. Game behaviour, save data and the calls other code makes must stay exactly as they are.

This manager builds the performer list (ItemDate entries) from the roles config, loads saved state, and computes income and promotion effects. Many of its names hide that. GetMAddGoid walks an ItemLevel's videoList. For each promotion i+1 it multiplies together RVreward (for a video promotion) or Reward (for a normal one), and it returns 1 when no promotion has happened. GetGoid takes a performer's stored mAddGoid and multiplies it by that product. TwentyMonery sums Expend from level through level+20 for each performer and checks that total against the player's money. IsPromotion returns the level needed for the next promotion, with 1000000 meaning "all done". FristInit is a typo. TTT pushes an empty user-info request and throws the result away.

The fix is to rename the code so it matches the doc comments already written above it. GetMAddGoid becomes GetPromotionMultiplier, GetGoid becomes ApplyPromotionMultiplier, TwentyMonery becomes CanAffordTwentyLevels, IsPromotion becomes GetNextPromotionLevel, and TTT becomes PushEmptyUserInfo. In PushEmptyUserInfo I drop the unused HttpResult local and simply await the call. I fix FristInit to FirstInit, including the comment in Load that names it. Parameters and locals get meaningful names too: isUnclk becomes isUnlocked, isVieo becomes isVideo, goid becomes gold, and lastnum, isok, goid, startlLeve and Lv become promotionCount, canUnlock, income or cost, lv, and target. A few trivial temporaries get inlined: the nextNum local, the ismeet bool, and the spriteAtlas local in SetSpriteAtlas. I also drop a redundant ToString on an existing string in the affordability check.

I am deliberately limiting the scope. All the methods I rename have no access modifier, so they are private to the class, and renaming them cannot break other callers. The public surface keeps its names: TtemUpgrade, ItemAddGoid, AddMyGoid, IsMeet, MoneyTake and IsPromotionShow. These are probably called from pages and other managers, so renaming them would ripple out. I keep their parameter names in line, though, because positional callers don't care. I also leave ItemDate fields like mAddGoid, mUnclk and mUnclkGoid alone. They very likely end up in saved data through Save and useItemDateServerList, and renaming them could stop existing saves from loading. That is a bigger change with migration concerns, not a readability pass.

The sibling UI and support code gets the same treatment so the vocabulary is consistent. In the role/unlock views, isUnlockGoid becomes canAffordUnlock. In the fan-tier code, dlevel becomes fansLevel. WorldToScreen becomes WorldToLocalPoint, because its result is a local rect point, not a screen point. In IsClosePop, cot becomes activeCount. In the buff code, n becomes multiplier, and in the list page, minin and maxim become minIndex and maxIndex. In each of these the logic is left alone.

For edge cases, the inlining has to be exactly equivalent. Passing i + 1 to GetPromotionEntry is the same as nextNum. Awaiting LoadAsync directly into playSpriteAtlas assigns the same value. cost is already a string, so passing it to IsMeet without ToString changes nothing. IsMeet still parses both strings with BigInteger.Parse and still throws on an empty string. The special gate that checks 100020 against 100010's level stays as it is. I still need to grep for any reflection, or for string-based references to TTT or FristInit, before I'm confident nothing depends on those names.

Tests should pin down the behaviour, not the names. The promotion multiplier should come out as 1 when there are no promotions, and as 6 for a normal Reward of 2 followed by a video RVreward of 3. The income applied after Load should equal revenue times that multiplier. The twenty-level affordability check should sum 21 Expend rows and flip exactly at equality. GetNextPromotionLevel should still return 1000000 once all promotions are done, so IsPromotionShow stays false.